At shutdown, plugin families holding the core.session-store role are retired in stage 1, alongside any plugin without a core role. That is before the core.sessions family, which reads and holds the session store until it retires itself. The store should stay alive until the sessions family is gone, while inference and tools keep retiring after both.

Today ShutdownStage sends an empty role set to stage 0, anything with core.tools to 4, and core.inference to 3. Any set without core.sessions goes to 1, and core.sessions goes to 2. A family whose only core role is core.session-store fails every check before the sessions test and lands in stage 1. Stages retire in ascending order and each waits for its whole group, so the store is torn down while core.sessions (stage 2) is still holding it. I want to give the session store its own stage right after sessions. I'll make it 3 and push inference to 4 and tools to 5, which keeps the existing relative order and just slots the store in between.

The check order matters. Tools and inference are still tested first, so a family that also carries one of those still retires late. The new store check has to come before the "no core.sessions" fallback, or it never matches. If a family holds both core.sessions and core.session-store, it now gets stage 3, which is still after every other sessions family.

The shutdown-loop comment and the doc example ({core.sessions, core.inference} gives 4) need updating. Tests should pin down a store-only set giving 3, a store plus tools set giving 5, and the shifted values for inference and tools. Other callers or tests that assume the old numbers probably need a look.